The game code uses a logging interface named `ILogger` from `MideRel.Logs`. That name is ambiguous and can clash with other `ILogger` types that the project may pull in. The logging interface is being renamed, so every consumer needs to use the new name. The goal is a project that compiles cleanly with no name ambiguity, and logging behaviour must stay exactly the same.

This startup command gets a logger from `BKLoggingService.GetLogger(LOGGER_PREFIX)` in `Execute`. It then passes that logger into `InnerExecute` once the billing initialization promise resolves, and from there into `AssureNavigationPromotionValidity`. Once the logging library calls its interface `IJellyLogger`, `GetLogger` returns that type. The local variable and both method parameters here are still typed `ILogger`, so they have to change too. Otherwise this file either fails to compile or binds to some unrelated `ILogger`.

I'm doing a straight rename and not reaching for `var` or a using-alias. `var` would only cover the local variable, not the parameters. An alias would keep the confusing old name alive. Keeping the explicit type matches how the other consumers are written. The same edit has to go through every file that uses the type: `BKLoggingService`, `IBKLoggingService`, the views, the services and the other commands. Any remaining `ILogger` references in the files I haven't opened still need a search. Nothing at runtime changes: the same prefix, the same promise chain and the same error formatting. So the main check is that the whole project compiles and existing log output is unchanged.